The FactoryDB layer no longer builds against the current PRILEREN.CCF invoker library. The invoker-error translation refers to return-code names that the library's MsgInvoker.ReturnCode enum no longer has. It also imports MsgInvoker as if it were a namespace. A few other spots use stale defaults and leftover imports for the same reason. The translation should compile again and map every invoker code to the same FdbReturnCode as before, so callers see no change in behaviour. It also needs tests that lock in both the invoker and server translations.

The invoker translation is a large switch on ReturnCode. Each listed invoker status except bad request maps one-to-one onto an FdbReturnCode. The success code becomes HASPSRMDB_OK, and unlike the server path it does not touch the session time-out flag. The server-error code becomes FDB_INVOKER_SERVER_ERROR, and the internet-layer failures become the FDB_INVOKER_INET_ERROR_* family. The bad-request case assigns nothing, so it falls through to FDB_GENERAL_ERROR like any unlisted code. All the case labels use names like DBERR_SUCCESS and INVOKER_ERR_*. The file reaches them through a plain using directive on PRILEREN.CCF.MsgInvoker.

That directive is the first problem. MsgInvoker is a class that nests ReturnCode; it is not a namespace, so a plain using cannot import it. To keep writing ReturnCode unqualified, I switch it to using static, which brings the class's nested types into scope. The other option is to qualify every label as MsgInvoker.ReturnCode. That works too, but it touches every line for no gain, and the short form reads better in a switch this long.

The second problem is the member names themselves. The enum spells them SRM_INVOKER_* for the invoker's own statuses and SRM_INET_ERROR_* for the internet-layer ones. I rename each label to its counterpart by meaning and leave every right-hand FdbReturnCode alone, because the goal is identical behaviour. I need to watch the spellings. The get-proc-address code is SRM_INET_ERROR_GET_PROC_ADRESS_FAILED with a single D, matching the FdbReturnCode it already maps to. SRM_INET_ERROR_BUFFER_REALOC_FAILED also keeps its single L. I considered collapsing the whole switch into a name-based or numeric conversion between the two enums. But their value layouts are not known to line up, and the bad-request case deliberately differs from a straight copy, so I keep the explicit mapping. The comments above the cases still describe the behaviour correctly, so they stay.

Other files break on the same library. One initialises a server return code to AKPMI_CI_INTERNAL_ERR, which no longer exists. SRM_INVOKER_GENERAL_ERROR is the nearest "something went wrong" default, and the variable is probably overwritten before it matters. HaspLogout seeds its invoker code with INVOKER_NOT_INITIALIZED. SRM_INVOKER_INVALID_HANDLE fits that meaning best, since logging out without a live session amounts to having no usable handle. I also drop usings that probably no longer resolve or are unused: remoting channels, PRILEREN.Communication, Debug, Microsoft.Win32, ErrorHandle, the FDB interfaces, the StatusCollection alias and FDB_BO_Objects. Any remaining reference to them should show up as a compile error, so the build itself checks that step.

Edge cases sit mostly on the server side. TranslateServerError should trim surrounding spaces before parsing. A non-numeric string like "4a" should give FDB_UNSPECIFIED and be kept as LastErrorCode, and null should also give FDB_UNSPECIFIED. The time-out flag is sticky: after a time-out, later errors report FDB_SERVER_SESSION_TIME_RUN_OUT until a "0" success clears it. Invoker success does not clear it, which is worth keeping in mind when reading the two paths together.

The tests should cover both translators against ErrorTranslator. On the server side, they should check a padded numeric code, the malformed and null inputs, LastErrorCode, and the time-out stickiness followed by a clear. On the invoker side, they should check success, server error and login failure under the new names. They should also record that bad request currently comes back as FDB_GENERAL_ERROR, so any change to that mapping is a visible decision. Because the time-out flag is shared state, the server test should set up and clear it within itself rather than rely on ordering.